In the feed news tree, once a news node has been expanded and then collapsed, expanding it again does not work: the node stays collapsed. Users should be able to collapse and re-expand a news item as often as they like, whether or not its children are already loaded.

In the IsExpanded setter of the feeds model, the path for setting it to true checks HasRealChildren() first. When children are already loaded it returns straight away, and the comment there says _isExpanded "is left as it was". After the first expand loads the real children, a collapse sets the flag to false. The next expand then hits that early return and never sets the flag back, so IsExpanded stays false. The fix is to assign _isExpanded = value before returning in that branch. Nothing needs loading, but the flag still has to change. I also reword the comment to match. The dummy-child branch, where loading happens, I leave alone.

The test builds a NewsItemWrapper for a real channel item and goes expand, collapse, expand. It asserts false after the collapse and true after the re-expand. The first expand probably writes the item content to a file, so the test deletes the single child's FileName afterwards to clean up.